The catalogue tests check that a category search matches a category's whole id, so that searching the new category 12 lists none of the goods of category 1012. That check drives the homepage search and the goods list. The id-matching concern belongs to the designer's furniture picker search, so the coverage should live with the designer tests and check the picker's goods list.

Right now CatalogueTests has SearchByACategoryMatchesItsWholeId. It copies the stub server's data.json and adds a category with id 12, name 新品 and path "12,". It starts a server on that data, types 新品 into pt_search/input from the homepage search, and asserts that pt_goods shows the 新品 title but not 米色墙纸. The case I actually want to pin down is the furniture picker inside the designer, where a substring match on the id would probably let 1012's goods through. So I am moving the test into DesignerTests as APickerSearchByACategoryMatchesItsWholeId. It sets up the data the same way, then opens a sample through Open and toggles pt_diy3d/jiajuTog on. It types 新品 into ui_diy_furniture/panel/searchInput and asserts that the uI_PutGoodsScroll tree has no goods tile buttons.

With the test gone from CatalogueTests, System.IO and System.Text.Json.Nodes are no longer used there, so I am dropping those usings. DesignerTests needs both of them now. The rest of CatalogueTests stays as it is, including the Part helper that the remaining tests still use.